Each RequestHandler in the Azure Table Storage collector creates its own HttpClient for a single request. Under steady logging load this churns connections and can exhaust sockets. The handlers should reuse one client across requests. Headers and the Accept value given to one handler must still apply only to that handler's request, never to requests from other handlers.

Right now the RequestHandler constructor calls new HttpClient() every time. It puts the caller's headers into _client.DefaultRequestHeaders, and SetAcceptHeader adds its value to DefaultRequestHeaders.Accept. That is harmless only because each client is thrown away after one use. To stop creating a client per request, I'll keep a static readonly HttpClient and point _client at it. Once the client is shared, writing to DefaultRequestHeaders becomes a bug. Headers would pile up across instances, so duplicates or stale auth and date headers would go out on later requests. Concurrent writes to the shared collection are also not safe. So the constructor loop and SetAcceptHeader both have to target _request.Headers, the per-instance HttpRequestMessage. I'll update the doc comment to match.

The same pattern exists in the CloudLog RequestHandler and BatchHandler, and I'm changing those together with this one. The rest of this class still needs a look to confirm nothing else touches DefaultRequestHeaders or disposes _client, because disposing the shared client would break every later request. Content headers such as Content-Type can't go into request headers, so any caller passing those in the dictionary needs checking too. A test should build two handlers with different headers and Accept values and assert that each outgoing request carries only its own.